In the card-payment path, the EFT terminal state read from the Pepper handler sits in a local called `tmp`. That name says nothing about what the value is. It should get a descriptive name so the state checks read clearly, with no change in behaviour.

When the EFT driver is loaded and the terminal is open, this method calls `EftUtilityState()` on `clsVariablen.PepperHandler` and stores the result in `tmp`. It then branches on it. If the state is `EftWaiting`, it starts `EftTrx` with the amount, currency, track presence, reference, transaction type and card information. If the state is `EftAuthorized`, it takes the zero-amount path, where the currency comes from the country setting. A reader has to trace back to the assignment to learn what `tmp` holds.

I'll rename it to `eftZustand`. That fits the German naming already used here, such as `betrag` and `waehrung`. It is a pure rename: the variable is local and used only in the two comparisons, so no other code needs touching. The same kind of cleanup is happening elsewhere, where a `test` string becomes `withoutValueButton`. Behaviour stays identical, so existing tests should pass unchanged. A compile check is enough to confirm no stray `tmp` reference remains.